The reversal (storno) link types and the macro state enumeration use names that are easy to misread. In the withdrawal reversal logic, the value marking the new reversing transaction is simply called "Storno" and its counterpart is called "Original", which does not make the parent/child relationship between the two linked transactions obvious. Likewise, the macro state that means "no macro is active" is called "None", which reads like a missing value. I want these values renamed so that the relationship and meaning are clear at every call site, with no change in behaviour.

Today, when a withdrawal transaction is reversed, the code creates a new transaction `wt` whose `StornoDetails` link uses `StornoTypes.Storno` and points back to the source transaction's `TillID` and `WithdrawalDate`. The source transaction gets a link of type `StornoTypes.Original` pointing at the new one. Earlier, a guard refuses to revert any transaction whose link type is `Storno`, showing "Cannot revert reversal transactions". Macro code decides `MacroRunning` by comparing `CurrentMacroState` with `MacroState.None`. The logic is right. The problem is the vocabulary: "Storno" versus "Original" does not say which side of the pair is which, and "None" for a macro state is vague.

I plan to rename the enum members to clear pairs. `Storno` becomes `StornoChild`, the reversing transaction. `Original` becomes `StornoParent`, the reversed transaction. `MacroState.None` becomes `NotRunning`. Every usage in this class must move to the new names: the guard, the two link constructions and the `MacroRunning` getter. The conditions themselves stay the same. I am renaming instead of adding aliases so the old, ambiguous names cannot keep spreading. The enum definitions and any other references live elsewhere and need the same rename.

One thing still needs a look: how these link types are persisted. If they are stored or serialised by name rather than by numeric value, existing records would no longer map after the rename. Stored data would then need migrating, or the numeric values kept stable and name-based mapping avoided. Tests should confirm three things. Reversing a transaction marks the new one as the child and the source as the parent, each pointing at the other's till ID and date. Trying to reverse a child still gives the "Cannot revert reversal transactions" error. `MacroRunning` is false only in the not-running state.